JavascriptNode owns JavascriptExpression children, but its class declaration does not say it is their parent under the model's generic per-child-type parent contract. Code that works through that contract, such as child update and removal notifications and parent-based traversal, therefore cannot treat a JavaScript node like other nodes that declare their child types. Other model classes are being brought into line in the same way. JavascriptNode should declare itself a parent of its JavaScript expressions. The now-unneeded helper that builds "$parameters." scope reference names should also go, so the class has no dead members.

JavascriptNode is a sealed partial class deriving from AbstractNode. It already lists a long set of interfaces: flow node and signature contracts, IInputParametersProvider, IReferedByName, change tracking, syntax validation, breakpoint and watch support, description and writable name. None of them is the generic parent interface, IParent<T>, keyed on a child type. The node does hold JavascriptExpression children. In AdvancedQuery, the parent contract is implemented explicitly, with members such as OnChildUpdate that take the child, change metadata and an ignore-change-tracking flag. Anything that looks for IParent<JavascriptExpression> on a JavaScript node currently does not find it, even if the matching members exist in another part of the partial class.

The fix is to add ServiceStudio.Model.Interfaces.IParent<ServiceStudio.JavascriptExpressions.JavascriptExpression> to the node's interface list. This is the same change being made to AdvancedQuery, which gains IParent for its records, arguments and query parameters, and to AbstractProcessActivity, which gains IParent<AbstractMetadata>. I use fully qualified names to match the rest of this declaration and to avoid any clash with similarly named types brought in by using directives. Some of WebFlow's using directives are moving to "using static" in the same effort, so it is better not to depend on which namespaces are imported here. I could route JavaScript expression notifications through the node by hand instead, but that would be one more special case beside a contract the rest of the model already follows.

Declaring the interface only compiles if every IParent<JavascriptExpression> member is implemented somewhere in the partial class. I still need to check the other parts of JavascriptNode and confirm those members exist with the right signatures, probably as explicit implementations like AdvancedQuery's, and add any that are missing. If JavascriptNode turns out to be a parent of several child types, each type needs its own explicit implementations so the generic overloads stay unambiguous. I also want to make sure the new callbacks do not fire twice alongside whatever notification path expressions already use, and that they respect the ignore-change-tracking flag.

I am also removing GetScopeObjectRefNameForParameter, which builds "$parameters." plus a parameter name. Its siblings for roles ("$roles.") and actions ("$actions.") stay as they are. I believe nothing still calls it, but I need to search the whole solution, including other partial parts and plugin-facing code, before deleting it. It is public static, so any caller anywhere would break the build.

A test should assert that a JavascriptNode can be treated as IParent<JavascriptExpression>. It should also assert that editing or removing one of its expressions reaches the node through the parent callbacks, with the change tracked once for undo, and that setting ignoreChangeTracking to true suppresses tracking. A build-level check is enough to confirm the removed helper has no remaining callers.